Two test methods in the model tests each build the same set of sample media files by hand: an image, a video, an audio file, a ticker text file and a widget. They differ only in the ticker text. The playlist save/load test and the SMIL translate test repeat about ten lines of identical setup. This makes the tests harder to read and easy to let drift apart. The fixture should be built in one shared place, with only the ticker text varying per test.

Right now Playlist_SaveLoadDuplicateDeleteBackupRestore creates a "media" folder through ModelTestEnv.NewDir. In it the test writes:
- photo.jpg via SaveImage at 64×48
- clip.mp4 and song.mp3 with a few raw bytes each
- news.txt containing "Hello"
- a widget via MakeWidget named "clock"

Translate_WritesIndexSmilWithRegionsMediaTriggersAndRs232 does exactly the same. The only difference is that it writes "Line one  \nLine two" into the text file. It also uses the text path and the video and widget paths again later, in a second presentation and in assertions on ContentFiles. I'll put the construction into a small nested class in ModelTestEnv. It takes the ticker text as its one parameter and exposes readonly Image, Video, Audio, Text and Widget paths. A class with named fields reads better at call sites than a tuple or several out parameters. It also lets later assertions refer to files.Video and files.Widget by name.

Behaviour must not change. File names, byte contents and image size stay identical, and each instance still gets a fresh directory from NewDir. The translate test's SourceFile comparisons therefore still hold, because the stored paths are the same strings the local variables held. Both callers switch to the new type in the same change. No new test is needed. The existing tests passing unchanged is what shows that this refactor kept their behaviour.